Two spots in the functional tabs code are harder to read than they need to be. In DisplaySleepSchedule, the local that holds the sleep time in milliseconds is named as if it were in 100 ms units. In RetrieveNumberFromText, the hex check compares against a boolean local that only ever holds true. This is a readability cleanup, and behavior must stay exactly the same.

DisplaySleepSchedule takes aTime_100ms and multiplies it by 100. That gives milliseconds, yet the result goes into a local called tTime100MS. Anyone reading the code would assume the wrong unit. I'll rename the local to tTimeMS and leave the arithmetic and the String.Format call alone. The value shown in CmbAdvPwrMgmtSchedule does not change. The overflow behavior of the uint multiplication also stays as it is.

In RetrieveNumberFromText, lbSuccess is set to true and used only in the comparison IsHexString(apText) == lbSuccess. That is the same as testing IsHexString(apText) directly, so I'll drop the local and test the call result on its own. The rest of the method, including the Error flag and both the hex and decimal branches, stays as it is.

This fits the other small cleanups around it, such as renaming locals and dropping temporaries. No existing tests need to change. A quick check that hex and decimal strings still parse the same way would confirm nothing shifted.